The serializer class LorleTix that reads and writes the protocol messages pPutBlockFailedEvent, pRegisterAction and pRegisterCredentials is hard to read and maintain. Every lazy creation of an instance goes through a temporary object variable and a cast. The subtype checks in Write cast to object before calling GetType. Locals have names like device_id0 and nickname0, and some sub-message reads copy a field into a local that is used only once. I want this code cleaned up so it reads like ordinary C#, with the same behaviour and the same bytes on the wire.

Each Read method in this class has the same lazy-creation pattern. In every switch case, in the default branch and again after the loop, it creates the instance only when instance is null. It does this by assigning a new pRegisterCredentials, pRegisterAction or pPutBlockFailedEvent to an object-typed local named created. It passes that local to ProtoReader.NoteObject and then casts it back to the concrete type. The cast can never fail, because the object was just built as that type. NoteObject only needs the reference, so I can assign the new object straight to instance and pass instance to NoteObject. The order stays the same: the object is constructed, recorded with the reader, and available as instance before any field is read into it. That order is what matters if the reader tracks objects by reference.

The Write methods for pRegisterAction and pRegisterCredentials wrap instance in ((object)instance) before calling GetType. That cast does nothing. GetType is non-virtual and defined on object, so instance.GetType() returns the same runtime type. The exact-type comparison against typeof stays, and ThrowUnexpectedSubtype is still called for any subclass.

In pRegisterAction's Read, cases 2, 3 and 4 first copy instance.old_guest_register_credentials, old_facebook_register_credentials or register_credentials into a local. They then start the sub-item and pass that local to the nested Read. I can read the property directly as the argument instead. The one difference is timing. The property is now read after StartSubItem rather than before. StartSubItem works on the reader and does not touch instance, so the value passed is the same. The existing null check on the result still decides whether the property is overwritten, so an empty sub-message does not wipe existing data.

The locals named device_id0, nickname0, fb_id0, fb_access_token0, email0 and password0 become deviceId, nickname, fbId, fbAccessToken, email and password in both Write and Read of pRegisterCredentials. Each one lives inside its own braced block or case block, so reusing a name across cases does not clash. The protobuf members keep their snake_case names, because that is the shape of the message classes and I am not changing them. Field numbers and wire types stay exactly as they are: 2 to 7 as String, 1 as Variant. The enum range checks also stay, from 1 to 103 excluding 6 and 50 for the error value, and 1 to 3 for the credentials type. AppendExtensionData in the default branches is unchanged too.

I considered folding the repeated "if instance is null, create it" blocks into one helper, or creating the instance once before the loop. I decided against both. Creating it up front would change behaviour: with the current shape, an instance passed in by the caller is reused, and a new one is only allocated and noted when needed. A helper would add a named member to a class that otherwise only holds Read and Write pairs. Simplifying each block in place keeps the change mechanical and easy to check. This should be the only file that needs editing. The protocol message classes and their property names stay as they are.

Tests should round-trip each message type and compare the bytes before and after this cleanup. For pRegisterCredentials, a case with only some of the *Specified flags set should confirm that those flags are set again on read. For pRegisterAction, reading into an existing instance with populated nested credentials should confirm the nested objects are merged, not replaced. Writing a subclass instance should still throw. An out-of-range enum value, such as 6 for the error value of pPutBlockFailedEvent, should take the same path it takes today.